When a player logs in without an alliance and joins one later in the session, the main scene's help button stays hidden. It never shows alliance mates' time-help requests until the game is restarted. Joining an alliance should make the button appear and fetch the help list. When a mate later asks for help, the list should refresh and the button should show its red point, just as it does for players who were already in an alliance at login.

MainSceneHelpButton hides its own gameObject in Awake when Player.Instance.LegionMgr.Self is null, and it requests the help list only for alliance members. It subscribes to "Legion_Joined_Legion", "Legion_ApplyTimeHelp" and "Legion_RemoveTimeHelpApply" in a separate Start method. Unity never calls Start on an object that is inactive, so a player with no alliance at login never gets those subscriptions. When they join later, nothing reacts: the button is not re-enabled and no RqtGetLegionTimeHelpList goes out. Players who were in an alliance at login are unaffected, because their button stays active and Start runs. The smallest fix is to do the RegistCmd calls in Awake, before the SetActive(false). I prefer that to keeping the object active and hiding only its visuals, because the existing hide-when-not-in-alliance logic stays as it is. I still need to check that BaseMenu delivers commands to an inactive object, since the join handler must run while the button is hidden.

The test should start with the button hidden and join an alliance after login, with an empty help-list reply queued. It should then wait for the list request, which proves the join command arrived. Next it answers with one entry from a mate and pushes the LegionJBack notification. It then waits for a second request and asserts that the button is active, its RedPointEx EnablePoint is set, and GetTimeHelpCount is 1. Finally it leaves the alliance and checks that no exceptions were logged.